When a Solid Edge assembly is sent to AutoCAD through SCIM, the .iscc and .scr files that RunSCIMinACAD builds are not named from the STEP file as the export wrote it. As a result, the drawing SCIMCONNECT saves does not land in the job folder next to Cabinet.stp. The existing end-to-end test even expects the drawing outside that folder. These files and the resulting drawing should sit beside the STEP file, under its name, so a job's files stay together. The test should check this using the job-folder paths Connect really uses.

In RunSCIMinACAD, after the MEASUREMENT command, sFinalDir, sFinalFile and sFile are all built from dwfFilePath. The comment says that for bracket.stp this should give bracket.iscc and bracket.scr in the STEP file's folder. But dwfFilePath is, as far as I can tell, the form of the path prepared for the script's Import line, the "/" form. Taking the directory and file name from it probably does not give the folder and name the export used. GetPartInfo writes its parts into the .iscc that Connect created next to stepFileName. The script and drawing name then point at a different file, and the drawing ends up somewhere else.

The fix is to take the directory and base name from stepFileName, the path exactly as the export wrote it. Only the Import line keeps the "/" form. Normalising dwfFilePath back into a Windows path would also work, but it adds a conversion that has to stay in step with how the "/" form is produced. stepFileName is already the right value. The "always recreated" handling of the .scr should not need to change, since it only depends on sFile.

The test has to stop hiding the bug. It currently writes the .iscc and .stp into the temp dir with Path.Combine. It then finds the drawing with Path.Combine(dir, "C:\zalrelio_work\Cabinet.dwg"), and because the second argument is rooted, that simply means C:\zalrelio_work\Cabinet.dwg, outside the job folder. I want the test to use the job-folder names Connect uses, under C:\zalrelio_work\SE_SCIM\Cabinet\. It should write the .iscc header, call GetPartInfo and SaveAs to the .stp there. The current directory must be switched to dir before any of that, because AutoCAD starts in that work folder too. So the try/finally restoring the current directory now has to wrap the file setup as well as the AcadHost block, and the "SCIM Lock not found" check moves inside it.

The test should pin down that exactly one Cabinet.dwg turns up under dir, found with Directory.GetFiles and Single. Its solids should still carry CREC_NAME and CREC_LABEL1 in STEP order: Side|Left/Right twice, then Top| and Back|. Single fails if the drawing is missing or duplicated. How those absolute paths map into dir under the test host is something I still need to confirm.